When the background data load fails, the view rethrows the worker's error in its completion handler, which lets an unhandled exception escape on the UI thread and can bring the application down. A load failure should instead tell the user that data loading failed, and the window should keep running.

Right now OnBackgroundWorker2RunWorkerCompleted unhooks OnBackgroundWorkerDoWork2 and itself from the BackgroundWorker, then rethrows e.Error whenever the worker faulted. Because RunWorkerCompleted runs on the UI thread, that rethrow surfaces as an unhandled exception in the dispatcher, so one failed load can probably crash the whole app. The handler also reads e.Result into a local, uri, that nothing uses. Reading Result when Error is set throws, so that line goes too.

I'll route the failure through CustomShowMessage.ShowMessage with an EventHandlerArgs message saying "数据加载错误", because that looks like the view's existing way of surfacing messages. I'll keep the unsubscription before the error check so the handlers are detached either way. I should check whether ShowMessage can be null when nobody subscribes, since Invoke would then throw. A test should fault the DoWork and assert that the message is raised and no exception escapes.